The clang-format YAML parser works out each line's indentation through a helper whose name, c1, says nothing about what it does. Nesting depends on that indentation, so the step should be an obvious, documented, tested utility that handles null lines predictably.

In ClangFormatYamlParser, every line that is a list entry or has a colon has its leading part taken through SizeFormatter.c1. The result is then checked against minPrefix with StartsWith and a length comparison to decide nesting. It is unclear what c1 does exactly, so it is hard to be sure which characters count as indentation or what a null line gives. I want a clearly named static helper next to the other string utilities such as GetExtension and Join. It returns the run of leading spaces and tabs, and an empty string for null.

I count only ' ' and '\t' rather than using char.IsWhiteSpace or TrimStart. YAML indentation should not take in a stray '\r' or other Unicode whitespace. A line made only of spaces and tabs gives the whole line back. The parser call site switches to the new helper. Whether c1 has other callers still needs a look. Tests should cover null, no indentation, mixed tabs and spaces, whitespace-only lines, and a leading '\r' that is not counted.